Several tuples in the codebase use unnamed elements, so readers see Item1 and Item2 and must guess what each slot means. The settings dialog's remembered console state is one case. The code should say what each element is without changing any behaviour.

In SettingsViewModel, `_console` is typed `(bool?, bool)`. When settings are built, `Console` keeps `_console.Item1` if `ShowConsole` still equals `_console.Item2`, and otherwise takes `ShowConsole`. From that condition I infer the first slot is the nullable console value as loaded and the second is whether the checkbox started out ticked. The point is that an untouched checkbox preserves an unset (null) preference instead of forcing it to true or false. None of that is visible in `Item1` and `Item2`.

I am naming the elements Loaded and Shown rather than splitting them into two fields or a small record. Tuple names are compile-time only, so nothing changes at runtime, and code that assigns the tuple keeps working. The same cleanup applies to CommandPart's `OnOneRun` and `OnARange`, which become Track and Refusal. Their `Item1` uses switch to `Track`. A test should check that leaving the checkbox unchanged returns a null Loaded value unchanged.